Sound playback has two possible clip sources: a list set up on a SoundListManager placed in the scene, or the Resources "Sounds/<type>" clips. Which one wins depends on the scene, and every play searches the scene first. Sounds should always come from Resources, for every sound type.

Right now PlaySound calls FindObjectOfType on every play. If it finds a SoundListManager, it uses that object's public sounds list. Otherwise it uses GetDefaultSounds. So the same ESoundType can map to different clips depending on what the scene holds, and a partial Inspector list silently plays nothing for the missing types. Caching the found manager would avoid the repeated search, but it would keep two sources of truth. I would rather drop the serialized list and always iterate GetDefaultSounds, and update the class summary to match.

Any scene that carries a configured sounds list will lose that data. I need to check that every clip it referenced also exists under Sounds/<type> in Resources, and whether scenes still need the component at all. A test should pin down that PlaySound picks the Resources clip for each type even when a SoundListManager is present in the scene.